The compass-point angle conversions still get their factors from the old BigDecimalMaths helpers and from GetDegreesInOneTurn, which take a format argument. The rest of the library now does its string arithmetic through EvreVo.TypeLibrary's BigDecimal and reads factors from plain decimal-text constants. This class should do the same, so it keeps building alongside the other folders. Its results must not change: 4 points is 45 degrees, 32 points is 1 turn, and minutes, arc minutes, seconds and turns follow from degrees.

Every conversion in this Points class goes through ToDegrees. ToDegrees multiplies the input by BigDecimalMaths.DegreesInOnePoint(format). ToArcMinutes and ToMinutes then multiply degrees by DegreesInOneArcMinute(format) and DegreesInOneMinute(format). ToArcSeconds and ToSeconds multiply again by DegreesInOneArcSecond(format) and DegreesInOneSecond(format). ToTurns divides degrees by GetDegreesInOneTurn(format). The other folders are being moved onto EvreVo.TypeLibrary: the Time class swaps its using, and Energy's Constants now derives from TypeLibrary's BigDecimal. Those folders also read fixed decimal-text factors rather than calling helpers. This class is left depending on helper methods that belong to the old arrangement.

I will import EvreVo.TypeLibrary so that BigDecimal.Multiply and BigDecimal.Divide resolve to the TypeLibrary versions. Each helper call becomes a named string constant: DegreesInOnePoint, ArcMinutesInOneDegree, MinutesInOneDegree, ArcSecondsInOneMinute, SecondsInOneMinute and DegreesInOneTurn. The old helper names read inverted for a multiplication, "degrees in one arc minute" where the step needs arc minutes per degree. The new names describe the factor the code actually multiplies by. I am not assuming the old helpers returned wrong values; that is unclear, and tests will settle it.

I could keep per-format helper methods and only retarget them. But the factors are exact decimal values, and Energy already stores such values as const strings so arbitrary-precision parsing stays exact. That fits better here too. Rounding still happens only inside Multiply and Divide through the format argument. The chained calls, such as seconds built on minutes built on degrees, still round at each step, as before.

Those six constants have to exist where this class can reach them unqualified. That is probably the Angle folder's constants class, through inheritance or the same class. I still need to check which, and add any names that are missing. Their values must be written as decimal text so BigDecimal parses them cleanly.

Tests should pin 4 points to 45 degrees and 32 points to exactly 1 turn. They should check that ToMinutes and ToArcMinutes agree for the same input, and likewise ToSeconds and ToArcSeconds. They should also confirm that a couple of different format strings give the same values apart from rounding.